Several screens in the Fluids business-logic screens code use throwaway or misleading names. Button handlers take a parameter called `t`, and a local `levels` holds a count of finished levels rather than a collection. The alpha step uses `a`, and one sound-visibility expression carries a redundant `== true`. This makes the stage-select logic and the fade animation harder to read and review. The wanted outcome is that these names say what they hold and the redundant comparison goes away. The same cleanup should apply across the sibling screens, and behaviour must stay exactly the same.

The stage select screen works, but its names get in the way. In the stage loop, `m_parent.Player.GetFinishedLevels(stage.ID)` goes into a variable called `levels`. The next line compares it against `stage.Levels.Count`, so the word "levels" means two things within a few characters: a count of finished levels and the stage's list of levels. Later the focus rule `levels != 12` reads as if it tested a collection. Calling the local `finishedLevels` matches what the method returns and makes both conditions read correctly. I keep the comparisons themselves as they are: `>=`, the `stage.Levels.Count > 0` guard, `c > lastIndex` and `!= 12`. The existing comments already describe those rules and nothing about them changes.

The four handlers `HandleBackPress`, `HandleMarketPress`, `HandleExitPress` and `HandleSoundPress` each take a `ButtonObject t`. None of them reads the argument, so renaming it to `button` is purely cosmetic. It also matches the lambda parameter name `(button) => ...` the market screen already uses for `OnPress`. The signature type stays `ButtonObject`, so the `OnPress +=` subscriptions still compile unchanged.

In the alpha animation's `Update`, `a` is the candidate next alpha. Calling it `alpha` makes the stop condition and the 0..255 clamp readable without changing precedence. The `&&`/`||` expression has no parentheses today. C# binds `&&` tighter, so it already means "rising and reached, or falling and reached". I leave it untouched rather than adding parentheses, so the change stays a straight rename.

The sound button visibility is `(!ContainsKey("volatile_sound") || (bool)Data["volatile_sound"]) == true`. The expression is already a bool, so dropping the outer parentheses and `== true` is equivalent. Short-circuiting is preserved: the cast only runs when the key exists, so a missing key still counts as sound on, as the comment says. I considered something like `TryGetValue`, but that goes beyond cleanup and touches how `Data` is typed, so I stay with the minimal simplification.

The same pattern repeats elsewhere, so I apply it there too. The level select screen has `t` handlers, an `ADD` offset, `unlockS`/`openS`, a misnamed `verticalDistance` that is really the gap between columns, `hor` for the x origin, and `wlvl`. The market screen has `m_blackoutVector`, which is a rate, and purchase buttons numbered 1 to 3 instead of named by what they sell. The base screen has `foreach (var t in Children)` and an `add` margin. The comment that names `m_blackoutVector` has to follow the field rename. The sprite key string "purhcase_20amulets" looks misspelled, but it is an asset key, so it stays. No public API is touched. There is no new behaviour for a test to check. The existing tests, or a run of stage select with a fresh profile and a partly finished one, should show the same unlocks, focus, sound toggle visibility and fades as before.